The strategy rules in this file no longer line up with the helpers they depend on. The hole-card and position checks call the shared array-matching helper under an older name. The two candidates are evaluated through an older routine name. One candidate is built from a predicate name that does not match the rule it is meant to use. Other rule files are being moved onto the same shared helpers. This file should build against them too, and every rule should keep its current meaning: exact hole-card matches, boxed position equality, and an expected value that is set before it is compared.

Every predicate here follows the same pattern. It takes `hand.HoleCardString`, or the boxed `FirstThreebetPositionType`, and checks it against a fixed array through `CollectionUtilities.ArrayMatching.IsAnyOf`. Some predicates add extra conditions: a four-bet with the all-in street value not 1, a called preflop three-bet, the position on the flop, or a stack-to-big-blind ratio above 130m. The comparison method builds two `ActionCandidate`s with `CreateGroup` from the same stake, options, filter, dates and limit. It sets `Label` and `Category` on each and calls `EvaluateCandidate` with a key. It then compares their `ExpectedValue`s.

The problem is naming, not logic. The sibling rule files are moving their matching calls, some of which used `Contains` before, onto `ArrayMatching.IsOneOf`. They are also replacing their `Evaluate` and `EvaluateCandidate` calls with `AddMessage(candidate, key)`. This file still uses the old names, so it probably no longer builds against the shared utilities. Separately, the first candidate is built from `new ActionCandidate.HandPredicate(IsPrimaryActionHand)`. The predicate this file defines for that four-bet test is probably named `IsFourBetCandidate`, so the delegate points at a name that does not match the rule. I will confirm the method's declared name before relying on this.

The fix is to call the shared names directly. Every `IsAnyOf` becomes `IsOneOf`, both evaluation calls become `AddMessage`, and the primary group takes `IsFourBetCandidate`. I considered adding an `IsAnyOf` alias in the collection utilities that forwards to `IsOneOf`, and a matching wrapper for evaluation. That would keep this file compiling, but it would leave two names for the same operation, which is the drift the other files are removing. The argument order at each call site stays the same: the value first, then the array. Only the method names change.

The renamed helpers must keep the behaviour the comments promise. The hole-card check must remain an exact string match against one listed entry. In the position rule, the boxed `PositionType` value must match the four positions by value equality, not by reference. If `IsOneOf` compared objects by reference, that rule would quietly match nothing, so I will look at its implementation. The comment in the comparison method says `ExpectedValue` has to be set by evaluation before it is read. I need to check that `AddMessage` really computes and stores the expected value and does not only record a message. Otherwise the comparison after it would read a default value. I will also check that it uses `Label` and `Category`, which are already set before the call.

The stack rule multiplies in long before casting to decimal and dividing by `HandBigBlindSize`. None of that is affected, and the short-circuit order of the conditions stays the same. The remaining work lies outside this file. Any other `IsAnyOf` or `EvaluateCandidate` callers in the project need the same update. A search should show whether `IsPrimaryActionHand` is referenced anywhere else or can simply disappear. The old helper names can only be retired once all callers have moved.

Tests should cover several cases. A hand whose hole-card string appears exactly in a rule's list should qualify, and one that differs only slightly should not. In the position rule, a hand whose three-bettor sat at Cutoff, Button, SmallBlind or BigBlind should pass the position test, and any other position should fail. The four-bet candidate should select the same hands it did before. After the comparison method runs, both candidates should have a computed `ExpectedValue`, and the method should choose between them exactly as it did before.